During deserialization, each member's current value is read via a reflection get call and then immediately overwritten by the serialized value, so that first read is wasted. Member restoration should skip that pointless read, keeping getters from running needlessly and avoiding extra reflection work.

In the deserialization loop, for each field or property I call thisType.InvokeMember with _memberBindingFlags and _memberArgs to fetch the current value into result. I then work out the declared member type from FieldInfo.FieldType or PropertyInfo.PropertyType and assign info.GetValue(memberName, memberValueType) to result, which throws the fetched value away. The declared type comes from the metadata, not from that value, so the read feeds nothing. All it does is run a getter, which can cost time or have side effects, and if it throws, the surrounding catch (Exception) { } quietly skips restoring that member.

So I remove the read and declare result directly from info.GetValue. The setter call with SetField | SetProperty stays as it is. One thing changes in behaviour: a member whose getter throws now still gets its value set, where before it was skipped. A test should check that fields and properties round-trip, including members that are null, and that a property getter is not called while deserializing.